The secret-map node walkability check refers to `SecretMapNodeType.Obstacle1` and `SecretMapNodeType.EmptyRoad`. Enum members across the project are being renamed, and these names no longer match. The check should use the current names so the code builds, and obstacle and road tiles must keep their present behaviour.

The check casts `node.Type` to `SecretMapNodeType`. It treats `None` and `Obstacle1` as impassable, except when `isCheckStart` is set. When `isRoad` is true, it folds `EmptyRoad` and `Birth` into `noCheck`, so tiles passed along the road are skipped. The enum tables are being regenerated with cleaner member names, as is happening with `GameChannel`, `ThemeOpenType`, `ChipType` and `EquipType` elsewhere. I need to point this code at `Obstacle` and `Road`.

This should be a rename only. The conditions, including the start-point exception and the `Birth` case, stay as they are. I should confirm that the regenerated `SecretMapNodeType` keeps the same numeric values for the renamed members, because the value comes from a plain integer cast. If the values moved, stored map data would be read differently. I should also search for any other uses of the old names. A test should pin that obstacle tiles block except at a start point, and that road and birth tiles are skipped on a road.